Several main-window problems need fixing. The window does not end up centred on the screen after being resized. Plotting opens the database connection from a background worker, so its text-box reads and error box happen off the UI thread. Legend items and the chart settings dialog are never disposed, so handles build up over repeated use.

The sizing block sets Width and Height and then assigns StartPosition = CenterScreen. That assignment probably comes after the form's start location has already been applied, so it has no effect and the resized window stays off-centre. Calling CenterToScreen places it from its current size instead. The plotting worker calls OpenConn directly, and OpenConn reads the connection text boxes and can show a "连接失败" message box. I marshal just that call through Invoke with a Func<MySqlConnection> and keep the worker waiting on the result, so the query itself still runs off the UI thread. A null return still ends the worker early.

RenderLegend uses legendFlow.Controls.Clear(), which detaches the swatch and label controls but does not dispose them. I dispose them in a loop running backwards, because disposing a child removes it from the collection. The ChartSettingsForm shown with ShowDialog is not disposed on close either, so I dispose it after the result is checked. Tests should check that the form location is centred in the working area. They should also check that a wrong password reports the failure while CheckForIllegalCrossThreadCalls is on.